The soil code set keeps its list of load cases under a one-letter member named `S`. The name says nothing about what the list holds. It is also easy to confuse with the local `S` string arrays used in the same module to build tables, such as `S(2, iStage_cur)`. Every place in the design-section code that reaches a case should read through a descriptive name instead. Design section names, wall safety factor selection and the multiple-code service check must behave exactly as they do now. This is a readability change only, with no change in results.

Today this part of the design-section module reaches into a soil code's cases in several places. When a stage uses a soil code, it checks `UseWallFS` on the chosen case and, if set, replaces the stage's `FS_STR_Wall` with `FS_ULT`. When linked design sections are created, it loops from 0 to `S.Count - 1` over the cases of the selected code and names each one from the code name plus the case name. In multiple-code mode, it requires `ColumnList(UserCodeIndex1).S(0).IsService` to be true. The wall safety factor lookup reads `UseWallFS` and `F_Wall` either from the stage's selected case or from case 0 of the current user code.

The problem is the name itself. `S` is unreadable on its own. In the same module, neighbouring code builds output tables in local arrays also called `S`. As a result, `SoilCodeDefaults.Columns(CodeIndex).S(CaseIndex).Name` sits right beside `S(3, iStage_cur) = ...`. A reader has to stop and work out which `S` is which. I want the case collection on the soil code set to be called `Cases`.

I could add a `Cases` alias and leave `S` in place. That would leave two names for one list, and the confusing one would keep spreading. A straight rename of the member, with every caller updated, is cleaner. The compiler will flag any access I miss, because `S` will no longer exist on the set. Other members of the soil code set are being renamed alongside this one, in other files. This file only touches the case collection, so that is all I change here.

Nothing about indexing changes. `Columns(...)` and `ColumnList(...)` are both still used as they are now. Case 0 is still the one checked for `IsService` and `UseWallFS` in multiple-code mode. The loop bounds still run from 0 to `Count - 1`, so one linked section is still made per case. The generated section name keeps the form "n: CodeName: CaseName". The wall factor logic keeps its structure:
- With a soil code in use, a case without `UseWallFS` leaves the factor untouched.
- In multiple-code mode, the stage factor is used only when the user code's first case does not define one.

I am not touching the condition logic at all, only the member path.

Beyond this file, every other reference to the old member has to move too. That includes other partial parts of `MOD_DesignSection`, the helical pile settings code that reads `RcombPiles` and `F_Qskin`, and the vertical table generators. The `SoilCodeSet` class definition itself also needs the rename. Anything that serializes the set by member name probably needs a look, so saved projects still load. I have not checked whether such serialization exists, so that is something to confirm rather than assume.

For testing, the build succeeding is the main guard. Beyond that, I would pin down behaviour that could silently shift if a rename went to the wrong member:
- The number and names of linked design sections created for a code with several cases.
- `WallSafetyFactorUsed` and `IsUserDefined` for a soil-code stage whose case does and does not set `UseWallFS`.
- The multiple-code early exit when the user code's first case is not a service case.